When a mapping name or workflow name contains a single quote, the generated dbt SQL literal for the mapping-name and workflow-name built-in variables breaks, because the quote is embedded as-is. The folder and instance-name paths already escape quotes. These two should do the same, so that the emitted SQL is valid whatever the names contain.

The mapping-name path builds a string literal by wrapping ctx.MappingName in single quotes and passing it to SqlEmit.Instance.Literal with LiteralKind.String. The comment there even says that, unlike the folder and instance-name paths, quotes are not doubled. The workflow-name path embeds ctx.OrchestratorName the same way. A name like o'brien therefore produces an unterminated or malformed literal in the generated model. The other paths double embedded quotes before wrapping, so the consistent fix is to apply the same Replace("'", "''") to both names and rewrite the comment to say they now match. I'm keeping escaping at this call site rather than moving it into Literal, since other callers probably pass already-escaped text and double escaping would break them.

Names with no quotes must come out unchanged. Tests should cover a mapping name and a workflow name that each contain one or more single quotes, and check that the emitted literal shows them doubled.